The employee model carries a computed count of available vacation days that duplicates the calculation in the database service. The two can drift apart and give conflicting numbers. The model should hold only its data, with a single source for the available-days figure.

Right now the model exposes AvailableVacationDays, computed as VacationDays plus the summed Days of AdditionalVacations minus UsedDays. The comment on it says outright that it mirrors DatabaseService. UsedDays is marked with NotifyPropertyChangedFor so bindings refresh that total. Having the formula in two places is the problem. The model version also only reacts to UsedDays changes. Adding or removing entries in AdditionalVacations, or editing a Days value, never raises a change notification, so a bound view can show a stale value. I could wire up collection-changed handlers instead, but that only keeps the duplicate alive. I'd rather drop the property, the notify attribute and the System.Linq import that only Sum needed.

Before removing it I need to search for every consumer of AvailableVacationDays. That means XAML bindings, view models and the database service itself. Each one should take its value from the service calculation, which probably needs a check that it is exposed where the views need it. A test should confirm that the displayed available days match the service's result after additional vacations change.